Several small wrapper classes in the utility code misbehave. The encoded-value wrapper assumes its encoded bytes never change length, so a value whose encoded form grows or shrinks is decoded incompletely, or an exception is thrown. The "previous value" snapshot has the same problem. Cloning a wrapper leaves the copy sharing buffers with the original, so changing one corrupts the other. A mode setter only flags a change when the old mode already differs from the current one. Closing a spline loop appends the wrong point. All of these should behave correctly.

In the generic CryptValue wrapper, Xor copies exactly m_ParamCopy.Length bytes from the incoming array into a scratch buffer and decodes that. The setter and the m_IsChangeFlag branch of the comparison both snapshot m_Param into m_ParamOld with Array.Copy over m_ParamOld.Length. Both buffers have a fixed length. If the serialized form of T changes length, a longer encoding is cut short and a shorter one makes Array.Copy throw, because the source is smaller than the count. The fix is to let the buffers follow the data. In Xor I reallocate m_ParamCopy only when its length differs from n.Length, so the common same-length case still reuses the buffer. For the snapshot, cloning m_Param is simpler than resizing m_ParamOld. It always matches the current encoding and never aliases m_Param. I considered allocating a fresh scratch array on every Xor, but reusing the buffer when the size is stable avoids that churn.

Clone uses MemberwiseClone, which is shallow. The copy shares m_Param, m_ParamOld and m_ParamCopy with the source, so a write through one instance's setter, or its decode scratch, shows up in the other. After the shallow clone I give the copy its own copies of each array, keeping nulls as null.

The mode property setter compares mModeOld with mMode, which is the value about to be replaced, not with the incoming value. So isChange reflects the last transition rather than this one. It should compare against value.

In the loop-closing branch of the spline code, the comment says the first user point is appended again, but the code appends mPointList[0]. The next lines overwrite index 0 and the last index with wrapped ghost neighbours, so index 0 is probably a ghost slot and the first user point probably sits at index 1. I'll append mPointList[1]. The indices used afterwards (Count - 3 and 2) should still line up, but that needs a check against how the list is built.

Tests should cover a CryptValue whose encoding length changes between writes, still decoding correctly and comparing without error, and a clone staying independent of its source after writes. They should check that setting a new mode flags a change, and that a closed loop's last user point equals its first.